When the host ends a System Link session while a match is in progress, the client does not get back to the main menu cleanly. The existing test only covers the host leaving from the lobby, so this path is not exercised at all. After the session ends mid-match, the client should land on the main menu with a message box explaining what happened, and the host should be on its main menu. That test should also cover the mid-match case, so that a regression in session teardown is caught.

In the screen manager's update loop, any screen that is TransitionOn or Active gets HandleInput as soon as no other screen has claimed focus. When the session ends during a match, the client's gameplay screen is probably told to exit from inside its own update. The manager then still calls HandleInput on it in the same pass, even though it is exiting or has already been taken out of m_Screens. A dead gameplay screen handling input is the likely reason the mid-match teardown misbehaves, while the lobby case happens to get through.

I want to fix this once, in the manager, rather than add IsExiting guards to every screen's HandleInput. The rule becomes that a screen gets input only when it is not exiting and is still in m_Screens. The Contains check covers a screen removed during the loop, which IsExiting alone may not catch. There is one side effect to check. A skipped screen does not set otherScreenHasFocus, so the next eligible screen below it could receive input that same frame. That needs a look against the message box and main menu that get pushed during teardown.

For the test, the steps that get both machines from the lobby into gameplay already exist inline in the client-leaves test. I'll pull them into a StartMatch helper that readies up, has both players pick, has the host choose a level, waits for CGameplayScreen on both sides, and then runs some frames. Both tests can use it. The rematch-lobby test then starts a match and has the host end the session from the pause menu with Escape, Down, Down, Enter, Enter. It asserts that the client's top screen is a CMessageBoxScreen with a CMainMenuScreen in its stack, and that the host's top screen is CMainMenuScreen.